Calling InitDataMap more than once duplicates the nightmare wave lists for each chapter, because that index keeps its old entries while the normal and special wave indexes are reset. A re-init should rebuild the nightmare waves cleanly, the same way it rebuilds the other wave data.

Right now InitDataMap starts by clearing battleNormalWaveInEachChapterDic and battleSpecialWaveInEachChapterDic and resetting cardDC, cardRangeWeightTotal and battleTowerData. It never clears battleNightmareWaveInEachChapterDic. The doc comment even says so: a second call appends the nightmare wave lists again. Any reload then leaves each chapter with stale or doubled nightmare waves. The simplest fix that matches the code's own pattern is one more Clear on that dictionary next to the other two. Guarding the later population step against duplicates would be harder to keep correct, and it would still leave stale chapters behind. I also need to rewrite the summary so it says every wave dictionary is cleared and that a repeated call rebuilds the lists. The note about the image dictionary using Add still holds and stays.

For a test, I'd call InitDataMap twice on the same data and check that each chapter's nightmare wave list has the same count as after the first call. The normal and special wave lists should behave the same way.